Every time the user picks a different character map in the Notepad form, the whole dictionary is reloaded, even though the dictionary is the same for every map. Switching maps becomes slow and wasteful. Load the dictionary once, when the form starts, and keep it for the form's lifetime.

Right now clsDA is declared without a value. The character-map selection handler replaces it with new clsDataAccess(cmbCharMaps.Text) and then calls InitDSDictionary on every selection. Separately, the load code builds a throwaway clsDataAccess just to read GetCharacterMapsDS. So each map change rebuilds a data-access object and reloads a dictionary that doesn't depend on the map. The form only uses clsDA for the dictionary, and map-specific behaviour goes through clsCom. I'll create clsDA once with the parameterless constructor, call InitDSDictionary once in the load path, and reuse that same instance for GetCharacterMapsDS instead of a second temporary one. The selection handler will then only set the font and rebuild clsCom.

I still need to check that the parameterless clsDataAccess supports both InitDSDictionary and GetCharacterMapsDS without a loaded map. I also need to check that no other use of clsDA in this form relies on map data. A test should confirm that the dictionary is loaded once at startup, that lookups still work after switching maps, and that the map list still fills the combo box.